The console wrapper has three faults. Disposing a console that never had mouse input installed frees a GC handle that was never allocated, and this can throw during teardown. Writing a string uses the wrong native conversion and release pair. ReadKey and the buffered key read return sign-extended characters for codes above 127, so 0xE9 comes back as 0xFFE9. Teardown should be clean, writes should convert properly, and keys should keep their byte value.

In teardown the code calls hh.Free() and hhcontrol.Free() with no condition. hhcontrol is only taken by InstallMouseInput, so a console that never installed mouse input frees an unallocated GCHandle, which probably throws InvalidOperationException. I will check IsAllocated before freeing each handle. A flag recording that mouse input was installed would also work, but IsAllocated is already on the handle and cannot drift out of step with it. I check hh the same way for symmetry. DestroyWindow and the nulling of hConsole still follow. For the write path, the string is converted with Module1.gs and released with Module1.gt. I will switch to the cs and freecs pair so the conversion and its release match. I should still confirm that cs returns the sbyte* that VEC_WriteString expects.

The key readers cast the native result to sbyte and then straight to char, so the sign bit spreads and 0xE9 ends up as 0xFFE9. Casting through byte first keeps the value at 0xE9. I will keep the sbyte local and leave the native calls unchanged. Both ReadKey and the buffered reader need the same fix, and the comment should now describe the new behaviour. Tests should pin down three things: disposing a console that never enabled mouse input does not throw; a key at or above 128 comes back as the same code; and written text shows on the page, which the screenshot helpers can check.